The filter builder in this dialog produces broken filters in a few cases. If the parentheses don't balance, a warning appears, but the dialog still closes as if the filter were accepted. Boolean fields aren't recognised as their own type. A "Contains" condition on a numeric field leaves the value unquoted. Adding an opening parenthesis to a condition that begins with " AND " or " OR " puts it before the connector, which gives invalid text. The dialog should stay open on mismatched parentheses, and every filter it builds should be valid.

In the OK handler, when iLeftParenthesesCount differs from iRightParenthesesCount, the code shows "Mismatched Parentheses." and does nothing else. The form's DialogResult is probably already set by the button, so the dialog closes anyway. sFilter is probably treated as success by the caller. So in that branch I clear sFilter and set DialogResult to None, which keeps the form open for the user to fix the filter. The type lookup maps field types to iDataType, but "system.boolean" matches none of the cases. I add it as 3, since the value formatter already has an empty case 3 that leaves the value as is.

Numeric values (case 1) are inserted raw. That works for comparisons, but "Contains" probably expands into a LIKE-style expression, which needs a quoted string. I quote only when cboOperator.Text is "Contains". I don't escape quotes here because the value is numeric. It would be worth checking how the Contains operator wraps its operand, in case it adds wildcards itself.

Open_Click prepends "(" to the whole selected item. Items after the first start with " AND " or " OR ", so the result reads "( AND ...". A small static helper puts the parenthesis after that connector, or at the start when there is none. The same helper runs on both lbDisplayFilter and lbFilter, so the two lists stay aligned. The match has to include the surrounding spaces so that field names starting with those letters aren't changed. Close_Click probably appends at the end and needs no change, but I'll check it. Tests should cover: the dialog stays open on unbalanced parentheses; Open on first, AND and OR items; a boolean field; and numeric Contains compared with numeric "=".